The FDO provider's insert command source carries a block of using directives for FeatureServiceWrapper namespaces it no longer draws on. That clutter hides its real dependencies and keeps it tied to parts of the wrapper. Its imports should name only what the code really needs.

The file imports the FeatureServiceWrapper Parameter.Collections, Parameter.Constraints, Parameter.System, Parameter.Constraints.Simple, Resources and Join namespaces alongside the Insert namespace and the wrapper root. As far as I can tell, the insert logic now reaches the wrapper only through the Insert types, the root namespace, the provider Common types, the DAL schema and the DbException namespace. So the extra directives are dead. The update counterpart carries the same set, so I am trimming both together rather than leaving one inconsistent.

I am removing the directives rather than adding aliases or fully qualifying names. Nothing should need them, and removal keeps the header honest. The edge case is a type, probably an extension method or a resource string, that silently resolves through one of these namespaces. A full build is the check there, and so is a search of the file's body for names from the Parameter, Resources and Join areas. No behaviour changes, so the existing insert tests only need to pass as they are.